The night-service check box in SetChkbox never appears. Both paths hide it, so the bool argument does nothing. When the current version is not above 0, the box should become visible if the caller passes true. It should stay hidden on false and always start unchecked.

Right now SetChkbox has an early branch that runs when the current version is above 0. It hides and clears ChkLaunchNightService and returns. The fall-through path also sets Visibility to Collapsed, then resets _mBIsCheckedNightService and IsChecked to false. Because of this, the parameter b never takes effect, and the doc comment even says so. The caller's intent to offer the night service option is being ignored.

The fix goes in the fall-through path. Visibility should be Visible when b is true and Collapsed otherwise. Clearing the backing flag and IsChecked stays the same, so the box always appears unchecked. The version-above-0 branch stays as it is, and the doc comment needs to describe the new behaviour. A test should pin down three cases: version above 0 with b true still gives a hidden box, version not above 0 with b true gives a visible box, and b false gives a hidden one. In every case the box and the flag should end up false.